The service ignores its command-line switches: RunAsConsole, SetupForTesting and Uninstall always return false. On Mono, checking whether the service is already running throws. I want -console, -test and -uninstall to work, case-insensitive, and the service to start under Mono.

Today the three argument checks are stubs. Each returns false, so the process never enters console mode, never sets itself up for testing, and never uninstalls, whatever is passed in. Each should become a case-insensitive Contains on args with its own switch: "-console", "-test" or "-uninstall". I'm using StringComparer.InvariantCultureIgnoreCase so a user who types "-Console" gets the same result. SetupForTesting is public, so the new xUnit suites that start EventWebSocket and drive IumProcessor probably rely on it. Those callers still need a look.

The running-instance check calls ServiceController.GetServices(). The comment already warns that this can be denied access. Under Mono there is no service control manager, so the call throws NotImplementedException. I'll catch only that exception and return false, since no EvleviaService can be running there. I won't catch everything, because an access-denied failure should still surface rather than be hidden. Tests should cover mixed-case switches, missing switches, and the Mono path returning false.